In the encrypt and decrypt helpers, the result goes into a local variable whose only use is the line that returns it. This is clutter that a code analyzer flags. The methods should return the converted string directly and behave exactly as before.

Before closing the streams, the encryption helper takes `MemStream.ToArray()`; after closing them, it converts the bytes with `Convert.ToBase64String` and stores the result in `TextoEncriptado`. The decryption helper does the same kind of thing: it decodes `PlainTextBytes` with `System.Text.Encoding.UTF8.GetString` over the first `rows` bytes and stores that in `TextoPlano`. In both methods the next statement just returns the variable. That temporary has no purpose. It is not logged, checked, or reused, so it only adds a line and a name.

The fix is to return the expression directly in each method and change nothing else. The closing of `MemStream` and `CryptoStream` stays where it is, before the return, and the byte counts and encoding stay the same, so callers get the same strings. Nothing outside these two methods needs to change. A round-trip test is the right check: encrypt a sample string, including non-ASCII characters, decrypt it, and confirm the original comes back. A second check that a known input still produces the same Base64 output as before would pin the behaviour down.